In the two attribute-writing routines (the STYCKLISTA one and WriteAttributeDataAPPARATLISTA), the local table built from the drawing's "PROTOKOLL RAD" blocks is called returndata, and the table fetched from dwgdata is called returnvalues. Neither table is returned by anything. Both names suggest output, so it is easy to mix up which rows are written to and which are read from. That is risky in code that pairs rows by position and writes attribute text into the drawing. Please rename both locals so each name says which side is the write target and which is the data source. Behaviour must not change.

Both routines do the same work. They create a DataTable with five AcadAttributeReference columns (ATT-REFERENSBETECKNING, ATT-HUSPLAN, ATT-RUM, ATT-ANTAL, ATT-ARTBET) plus YCOORD and BLOCKNAME. For every "PROTOKOLL RAD" block reference in model space they fill one row, storing the attribute objects themselves rather than their text. They then read a second table from dwgdata.GetParam("SYSTEM.DATA.DATATABLE"), sort both tables by YCOORD descending, pair the rows by index, and copy source values into the TextString of the stored attributes. The APPARATLISTA variant maps each target column to a source column name through attmap.

The trouble is the names. The table of live attributes that gets written to is returndata, and the table of values that gets read is returnvalues. Neither is returned; both come from the same "return" idea, and they differ only in their suffix. In the pairing loop, source[...] and target[...] use column names taken from returndata, and the reader has to work out which table is which. In the APPARATLISTA variant this matters more, because the column names come from the target and are translated through attmap before the source lookup.

I'll rename returndata to targettable and returnvalues to sourcetable. These names match the row variables the loops already use (source, target, sourcedata, targetdata, sourcedataarray, targetdataarray), so each table name now agrees with the rows taken from it. I considered names tied to the domain, such as blocktable or protokollrows. I chose source/target because the code's own comments and locals already describe the step as source-to-target pairing, and the new names follow that wording. I am keeping the two methods separate rather than merging the table setup into a shared helper. That would be a structural change with its own risks, and this should stay a pure rename.

Every use has to change in both methods: the column definitions, NewRow, the Columns.Contains check on TagString, Rows.Add, the Select or OrderByDescending calls, and the column loops that read Columns.Count and Columns[j].ColumnName. If I miss one in a method, it probably still points at a name that no longer exists and fails to build. Column names, the "SYSTEM.DATA.DATATABLE" key, the block name, the log text "Ln 2589" and the attmap entries stay exactly as they are. The existing comment saying the source table must have at least as many rows as there are row blocks stays true. The index-out-of-range case it describes is still logged in the STYCKLISTA method, and I am not changing that here.

One edge to check: the STYCKLISTA method has nested try blocks, so the locals must stay in the same scopes. targettable is declared in the outer try and used in both inner blocks, as returndata was. Nothing outside these methods can see the locals, so no other file needs to change. Still, I'll search the rest of the class to confirm nothing relies on these names by reflection or in comments.

For testing, a rename needs a behaviour check rather than new logic. Take a drawing with several "PROTOKOLL RAD" blocks at different Y positions and a source table with matching YCOORD values. After each writer runs, the attribute text should match the same rows as before. The topmost block should get the highest-Y source row. In APPARATLISTA, ATT-HUSPLAN should get the value from ATT-PLAN through attmap. A short source table should still produce a logged error rather than a crash in the STYCKLISTA path.